Several pages give their variables and constants vague names such as str, a, b, s, m and ad. In this booking report page, the constant holding the booking report query prefix is just called str. Rename these to descriptive names so the request-building code is easier to read and maintain. Behaviour must not change.

In this file the constant str holds "getBookingReport?FromDate=". It is joined with url and fromdate in two places that call client.GetStringAsync. The doc comment above it also names str when it describes how the query is built. The name says nothing about which endpoint it points to, so I am renaming it strbooking. That matches the existing strsend style rather than introducing a new convention. I am keeping the value unchanged, because the service depends on the exact parameter names FromDate, Todate and Username. I am not restructuring how the query is concatenated either, since this is a naming cleanup.

Both call sites and the comment need the new name. If either call site is missed the build fails, which makes it easy to catch. The same cleanup applies to the other pages: InscanAwb becomes InscanManifest, and single-letter locals get descriptive names there as well. A test only needs to confirm that the requested URL string is byte-for-byte the same as before.